This form no longer builds. Its lookup and edit dialogs refer to show-mode and action-type values that the shared enums no longer offer. The currency picker and the account picker use a browse-style mode, and the item, fixed-asset and service editors use an "Edit" action. Other forms in the project have the same problem. Each of these call sites should use the values the enums actually define, so the project compiles again. The behaviour must stay the same: each dialog still opens modally, the chosen ID is still returned, and the three editors still open an existing record for update.

Right now this form opens several child forms, and each call names a member of OAFormShowModeENUM or ActionTypeENUM. The currency lookup passes OAFormShowModeENUM.DirectoriesBrows to FormCurrencies, then calls ShowDialog and reads SelectedID into MyReturnToSupplier.OA_CurrenciesID. The account lookup passes the same mode to FormAccounts along with a filter. The filter keeps only accounts whose OA_ItemsID and OA_DebitorCreditorID are null. The code then splits SelectedIDs on commas. In the row-type switch, cases 0, 1 and 2 open FormItemsUpdate, FormFixedAssetsUpdate and FormServiceUpdate with ActionTypeENUM.Edit and the row's actionId. They call SetItemProperties when the dialog returns OK.

These member names no longer resolve. The sibling forms I am fixing at the same time show the same pattern. SelectOne, Basic, Select, SelectSingleValue, FSM_ChooseAndReturnSelected and FSM_UpdateORChooseAndReturnSelected all become ShowDialog or Show. ACTION_UPDATE becomes ActionType_Update, and ErrorForDevelopers becomes ErrorType_Error. The enums probably settled on a smaller set of names, and the callers were never updated. This is a compile problem, not a logic one. The goal is to point each call at the surviving member with the same meaning.

For the show mode, I pick the member by how the caller actually displays the form, not by the old name's wording. Every use here goes straight to ShowDialog() and reads the result afterwards. So OAFormShowModeENUM.ShowDialog is the right choice for both FormCurrencies and FormAccounts. The Show member does exist, and one sibling form uses it for FormAccountBalances. But that form is shown modeless with Show() and returns its choice through an event such as GetAccountBalancesID, which is a different contract. Passing Show here would likely confuse a form that then gets opened modally. For the editors, ActionTypeENUM.ActionType_Update says what the old Edit said: open the existing record with that actionId and change it.

The fixed-asset case needs more care. FormFixedAssetsUpdate takes the action as an int cast from the enum, not as the enum itself. The compiler will accept any member there, so the numeric value is what actually reaches the form. I still need to check what FormFixedAssetsUpdate compares that int against. It probably checks for the update value; if it compares against a literal, that literal must match ActionType_Update. The other two editors take the enum directly, so the type system covers them. The string arguments stay as they are: the account filter XML and the ID.ToString() or OA_CurrenciesID.ToString() values used to preselect a row.

Beyond this form, the other callers need the same treatment, and I have to match modes to display style there too. The FormAccountBalances calls use Show because those windows are owned and modeless. I should also search the whole solution for any remaining stale members. A single leftover stops the build just as surely.

To verify, the project first has to compile cleanly. Then I check behaviour. The currency picker should open modally with the current currency selected and write the chosen ID back on OK. The account picker should still apply its null-item and null-debtor filter and return comma-separated IDs. Each of the three editors should open the existing record rather than a blank one. The fixed-asset editor matters most here because of the int cast, and SetItemProperties should still refresh the row after OK.